In the monkeys mini-game tests, every test first sets the static `kontrolaMajmuni.restart` flag by hand and only then builds the scene. Whether the scene starts at the intro or goes straight into play depends on that flag, but nothing in the scene setup asks for it. A new test could forget it and inherit whatever the previous test left behind. Building the scene should require the caller to state whether this is a restart, so each test is explicit and independent of test order.

Right now `Scena()` in MonkeysTests calls `UScenu(9)`, then looks up the camera and the `EkraniMajmuni` controller. It reads nothing about restart. Each of the four tests sets `kontrolaMajmuni.restart` to false, or to true in `ARestartSkipsTheIntroStraightIntoPlay`, on a separate line before calling it. That flag is static, so it carries over between tests. The intro-versus-play outcome depends on it, since the restart test expects only screen 3 to be on. If a test leaves the assignment out, it quietly depends on which test ran before it.

I'll give `Scena` a required `bool restart` parameter and assign the flag at the start of the method, before `UScenu(9)`. Keeping that order matters, because the controller probably reads the flag when the scene loads. I'm making the parameter required, with no default. A default of false would let a caller skip the decision, and skipping it is exactly the problem I want gone. Every call site will name the argument (`restart: false`, `restart: true`) so the intent shows where the test reads it. In `TheReviveIsOfferedOnceAndAWorseRoundKeepsTheBest`, the `HighScoreMajmuni` PlayerPrefs seed stays before the scene is built, as it is now.

This is a change to test setup only. The assertions stay the same and the game code is untouched. I'm making the same kind of cleanup in SmashTests and WatchOutTests at the same time: a shared six-zombie array, and the 0.6 s wait moved into `SkokLevo`. The check is simple. All four monkeys tests should still pass with the same expectations, and the restart test should still see only screen 3 with `gamePlay` true, whatever order the tests run in.